The layout element classes override the same base method for the widest unbreakable content under several different names, including GetMinimumWidth, GetMaxNonBreakableWidth, MeasureMaxNonBreakableWidth and an unreadable one. This element's drawing helper also uses vague names. The code should use one consistent, descriptive vocabulary across elements so that it can be followed, reviewed and overridden correctly, and drawing should still produce the same output.

In this element, GetMinimumWidth calls EnsureMaxNonBreakableWidth and returns MaxNonBreakableContentWidth. The doc comment calls that value "the widest piece of content that cannot be broken across lines." Sibling elements override the same member under other names. I'm renaming it to GetMaxNonBreakableContentWidth so that the name matches the field it returns. Because it is an override, the base declaration and every override and caller have to move together. Otherwise the build breaks. The other element files get the same rename, along with related cleanups such as Lines.Clone and HtmlArea.GetNextId. The base class and its callers still need a look.

Both draw paths, the plain one and the tagged one inside figure marked content, build an ElementDrawing, initialize it and draw it, then place it with q, cm and Do. I'm switching both to LineContentForm, which writes the line content and then finishes. The tagged path used to call a separate InitializeTagged, and now it uses the same sequence as the plain path, so I need to confirm that nothing tagged-specific is lost. A test should compare the page output of tagged and untagged documents before and after the change.